SkillUpdateYYBJ has two problems. Its serialization loop can throw when m_lstValue has fewer entries than m_lstValueScope. Its bound visual effect can be left behind when the skill is destroyed mid-fire. Serialization should tolerate the shorter list, and destroying or ending the skill should always clean up the effect.

In the write loop, each index i writes m_lstValueScope[i] and then indexes m_lstValue[i] directly through UtilityFunction.AnalyticalIntValue. The loop probably runs over the scope list, so if the value list is shorter it throws out of range. I guard with i < m_lstValue.Count and write an empty string when the entry is missing. That keeps the pairing of entries intact, so the reader should still parse it, though I need to confirm the reader accepts an empty string. Trimming the loop bound instead would change how many entries are written.

The effect handle m_iNowEffect is deleted only when the skill ends, and it is never reset. Destory() does nothing with it, so tearing down mid-fire leaks the effect. Destory should delete the effect when the handle is nonzero, then zero it. The end path should also reset the handle to 0 so a later Destory does not delete a stale id twice. A test should cover serializing mismatched list lengths and destroying during the firing window.